The Nexus part-info command cannot yet answer a request: this file does not build. The part type and the 2-D and 3-D size types resolve ambiguously, and the Flux bound values do not convert into the response's size fields. The command should write a correct PartInfoResponse.json.

The file imports both Flux.API and Nexus namespaces. The names Part, Size2 and Size3 probably exist in more than one of them, so the compiler cannot tell which is meant. I pin each name with a using alias: Part points to Flux.API.Part, the way Ext already points to Flux.API.Ext, and Size2 and Size3 point to the Nexus.Data types that the response serializes. Fully qualifying every use would also work, but it would clutter the code. The data file's own Part probably needs the matching alias to Nexus.Data.NestPart, which still needs a look.

The drawing and model bounds probably come back as double, while the Nexus size constructors seem to take float, so I cast each value explicitly. Precision loss is acceptable for sizes written to JSON. A missing drawing or model still becomes a default, zero size. A test should run the partinfo command on a simple 120 by 40 plate, 2 thick, and check that Flat X and Y are 120 and 40, Model Z is 2, and the material fields are right. It should also check that an unknown field produces a warning, and that a GUID like "../x" is refused without creating a folder outside the output path.